During sign-up, a new user who enters their co-parent's Match ID on the last step never ends up with a matched account. The ID is accepted, but backing out of the match-ID page does not open the matched account. Entering a valid Match ID at this point should carry the user straight to their account shown as matched with the co-parent.

Today CreateAccountPageStepFour opens EnterMatchIdPage with `new EnterMatchIdPage(true, null)`. It hooks Disappearing beforehand so that leaving the match-ID page can lead on to MatchAccountPage, and that next step probably depends on the page's `_matched` field. Because nothing is passed back, the match-ID page has no way to tell step four that the match succeeded. `_matched` probably stays false, and the flow stalls. EnterMatchIdPage already takes a second argument. I'll make step four implement IMatchInterruptPage, pass `this` in, and add a `SetMatched(bool)` that sets `_matched`. I'd rather do that than add a separate event or have step four re-query the match state, since the page already exposes this callback slot. I still need to confirm that EnterMatchIdPage calls SetMatched only when the match succeeds, and what it does with the flag when submission fails.

The UI test has to walk the whole path as a real user would. A co-parent, Kim, signs up first and supplies the match ID. Then a second user, Lee, gets through email verification, name, terms, password, the optional steps, the co-parent's name and the oldest child's details. Lee then taps "Enter Match ID", submits Kim's ID, waits, and backs out with IconBackButton. The test should pin down that after backing out, the screen shows the "Matched" label, and not just that the ID was accepted.